After Project > Field level data (say water depth 150 m, max. ambient 25 C, reservoir top 3500 m) or Project > Production profile (6000 m3/d for 5 years) is taken with OK, the costs and figures shown are not those of the next full calculation. Any later recalculation, even one set off by Options > Contingency with OK, moves the total (6,452.327 M$ to 6,453.198; 4,804.752 to 4,803.829). Users should see the same numbers whether or not they recalculate. A calculation should settle on its own inputs, not on whatever the previous calculation left behind.

At present a full calculation of the project is not a fixed point. Running CalculateAll a second time on unchanged inputs changes the component costs and TotalComponentCapex. I count three places where a value is read before it is worked out in the same pass. Inside the topsides, the utilities' cooling medium reads the power's design power and the quarters read its steam generator. The power comes after them, because it takes the utilities' loads, and its base load reads the weights the cost sheets give. So the topsides run on the previous calculation's power and weights. In the subsea link calculation, CalculateMaxProductionFluidTieInPointDeliveryTemp runs before _SubseaFlowline.CalculateFlowlineSize, so the tie-in point gets the outlet temperature of the last sizing. NodeWaterDepthM takes a node's WaterDepth whenever it is not null. A node calculated after its links still holds the development's old depth, so after a water depth change the links use the stale figure.

The concept code already deals with part of this. When a concept is created it calculates each topsides once so that the project's first full calculation is not the topsides' first. That only covers creation. It does nothing when field level data or the profile changes later, which is exactly the case at issue here. I would rather make the topsides calculation settle by itself. After CreateConfiguration I will calculate the subproject, cost the topsides, and calculate the subproject again, so the second pass reads this calculation's power and weights. Reordering power ahead of the utilities won't work because the two depend on each other. With the topsides converging on their own, the one-off pre-calculation in the concept becomes redundant and I will drop it, so the first-calculation case doesn't depend on a special step.

For the subsea part, the tie-in temperature call moves to just after CalculateFlowlineSize, beside the existing comment that the count is set before sizing. For the node depth, I will honour the node's WaterDepth only when it is also IsLocked, meaning the user gave it. Otherwise the link uses the development's WaterDepth, which the node itself will take when it is calculated. A user-entered node depth still wins, and an unlocked default can no longer lag behind a field change.

One pass of recalculation within the topsides probably isn't a true fixed point in general. The test will show whether it is enough for these cases. Doing the work twice costs time on every topsides calculation, but correctness of the displayed figures matters more here.

The test should reproduce both user paths with the default offshore project in metric units. One path enters locked profile values and calls RecalculateProductionProfile. The other enters locked field values, then calls RefreshFieldLevelDefaults and Recalculate. Each path then runs CalculateAll and snapshots the figures: every cost engine's root cost, TotalComponentCapex, the utilities' CoolingMedium, the power's RequirementTotalDemand, each subsea's ProductionTieInPointTemperature and each link's WaterDepth, formatted to three decimals. A second CalculateAll must reproduce the same snapshot. I will also assert that the total capex is above zero, so the equality can't pass on empty results.